Loading a Sofdec2 project whose File list has fewer entries than the validated sound-file count crashes with an index error. Non-audio or missing files also occupy language slots, so later audio files end up under the wrong language. Loading should tolerate short lists, skip entries that are not existing audio files, and assign languages in order of the audio files actually found.

Right now the loop over fileNode runs i from 0 to m_numberOfSoundFilesOfLanguage and indexes fileNode[i] directly. When the project's File list is shorter than that count, it throws. The language key also comes from GetLanguageName(i). So any entry that isn't an audio file uses up a language index, even though nothing is added under it, and every later audio file lands under a shifted language. An audio-extension path that doesn't exist on disk also gets added today.

I'll bound the loop by fileNode.Count and keep a separate slot counter. The counter goes up only when an entry has an audio extension and File.Exists is true, and GetLanguageName uses slot instead of i. The loop stops once slot reaches the validated count, so extra files are ignored. I'm not clamping the loop to the smaller of the two counts, because that would still tie languages to raw positions. Tests should cover a short file list (no exception, fewer slots filled), non-audio and missing entries in between (audio files still map to consecutive languages), and a list longer than the count (it stops at the count).